In the DPI timer reader, the locals that hold the 64-bit raw timer value and the timer descriptor options have generic numbered names. They should get names that say what they hold, so the parsing code reads clearly. Behaviour must not change.

The timer read path in LORLEVEX.Model.DPI.Time takes a UInt64 from the buffer with BitConverter.ToUInt64 and moves startIndex on by 8. It then reads an Int16 at the new startIndex, casts it to DpiTimerDescriptorOptions, moves on by 2, and builds a TimerData from the two. The locals are called value1 and value2. Next to the out parameter value, that makes it hard to tell which one is the raw count and which is the options. Renaming them raw and options fixes that. It is purely local: the read order, the offsets, and the host-byte-order caveat in the comment all stay as they are.

I am doing the same for similar numbered names elsewhere in the DPI model. In the parameter writer, value2 becomes writtenValue. In the enum-text loops, item2 becomes enumTextItem or itemAndIndex. In the bool parser, result2 and value2 become bitArray and parsedValue, and the comment that mentions value2 must change with it. A test only needs to confirm that TimerData still gets the same two fields from a known buffer and that startIndex advances by 10.